For the GB700-1998 standard, the spreadsheet formula quietly returns "≮235" when the diameter cell holds text that cannot be read as a number. A wrong grade is shown as if it were real. When the diameter cannot be determined, the cell should come out empty (DBNull), just as it already does for a blank or "/" diameter.

Today `diameter` starts at 0. The cast of `args[0]` to `CalcReference` happens before the inner try, so a first argument that is not a reference throws and the outer catch returns DBNull. Inside the inner try, a cell value that fails to parse is swallowed, and `diameter` keeps its initial 0. The GB700-1998 branch then tests `diameter < 16`, so 0 lands in the under-16 case and yields "≮235". The root cause is that 0 looks like a valid diameter.

I want a value that cannot pass for a real diameter. So inside the inner try I set `diameter` to NaN and move the cast there too. In the GB700-1998 branch, I check for NaN before the strict `< 16` test and return DBNull. I do not use a separate bool flag, because NaN carries the "unknown" state with no extra variable. Moving the cast changes where a non-reference argument is caught, so I still need to check what the surrounding catch does with it. The other standards' branches also need a look: any comparison with NaN is false, so they may fall through to their "large diameter" results. Tests should pin down that unparsable text gives DBNull under GB700-1998. They should also pin down that 15.9 still gives "≮235", 16 gives "≮225", and blank or "/" still gives DBNull.